Two tests check the "记录总数" record count that a pager shows, and they read it through a small regex helper that pulls the digits out of the page. When the pager markup is missing or looks different, the helper quietly returns an empty string, so a failure only says an expected number did not equal "", with no hint of what the page really showed. I want these checks to fail with the real page content in the message. I also want one less single-purpose helper in the test support code, since only these two places use it.

Right now `Total(html)` runs `Regex.Match` for `记录总数：<font color="blue"><b>(\d+)</b>` and returns group 1. A failed match gives an empty string, so `Assert.Equal("11", Total(picker.Html))` in the dictionary picker test and the `ChooseModul.aspx` comparison both report only the two values. That makes a changed pager template look the same as a wrong count. Only these two call sites use the helper, so it adds indirection and gives nothing back.

I'll delete `Total` and assert on the literal markup instead: `Assert.Contains("记录总数：<font color=\"blue\"><b>11</b>", picker.Html)`. For the module picker I'll build the expected fragment by concatenating the result of the `Scalar("select count(*) ...")` query between the `<b>` tags. `Scalar` probably returns a string, since it was compared to `Total`'s string with `Assert.Equal`, and concatenation works either way. `SiteClient.Get` already returns the HTML, so its result can go straight into `Assert.Contains`. When `Assert.Contains` fails, it prints the whole searched string, and that is the diagnostic I'm after. I thought about keeping the helper and making it throw when nothing matches, but that keeps a function for two uses and still hides the page.

One edge case: `Contains` is a bit stricter and a bit looser than the regex. It needs the exact closing `</b>` right after the number. That stops "11" from matching "110", because the `</b>` anchors the end, just as `\d+` consumed every digit before. It does not check that the count shows up only once, but the regex only ever took the first match anyway. The two tests should keep pinning the same facts: the dictionary picker shows 11 records for the seeded dictionary, and the module picker's total equals the number of distinct `ModulName` groups in `Pdm_PopedomList`.